The gameplay behaviour script is full of explicit casts on values read from the game and booster parameters: life count, bullet lifetimes and speeds, shoot intervals, spread angles and the max jump count. The casts suggest the fields have different types than they do, which makes the code harder to read and hides where a conversion really happens. I want these redundant casts gone so the parameter reads are plain assignments and comparisons. Gameplay must stay exactly the same: same lives, same bullet fan angles, same fire rates and same jump cap.

The casts sit in a few places. `ReinitPlayerParam` casts `_GameplayParam._Life` to int. The shooting code casts `_bulletGrenadeLifeTime`, `_bulletGrenadeSpeed`, `_bulletWatermelonLifeTime`, `_bulletWatermelonSpeed` and `_bulletWatermelonSpreadAngle` to float. The shoot interval getter casts the three interval fields to float. `AddJumpCount` casts `_iMaxJump` to int both in the comparison and in the clamp. If the parameter fields already have the types the casts name, every one of these is a no-op, and dropping them only takes noise out of the code.

Most of these removals are checked by the compiler. Assigning `_Life` to the int `Life`, or `_iMaxJump` to `JumpCounter`, will not build without the cast if either field is a float, so a clean build confirms those are ints. The same goes for `ttl`, `speed` and `iter`: an int field would still widen to float without complaint, but the value would not change either way.

The two divisions carry the real risk, and I have to check the declared type of `_bulletWatermelonSpreadAngle` before touching them. The cast in `spreadAngle = (float)spread / (count - 1)` and in `angle = 90.0f - (float)spread / 2` is what makes the division a float division. If the field is a float, the cast is redundant and removing it changes nothing. If it is an int, removing the cast quietly switches to integer division. The documented example still works, since 60 over 3 is 20 either way. But a spread of 50 with four bullets would give 16 instead of about 16.7, and an odd spread would shift the fan's start angle by half a degree, so the fan is no longer centred on 90. So I only remove these casts after confirming the field is a float. If it turns out to be an int, I keep them.

There is also an edge case the comment points at. `spreadAngle` is computed before the branch, from `_bulletWatermelonShootCount`, even for grenade-only shots. If that count is ever configured as 1, the divisor is zero. With a float numerator that gives infinity, and the value is never used, because only one bullet is fired. With an int numerator it would throw a divide-by-zero exception. This is one more reason the float type of the spread field has to hold. I am not changing that ordering here, only making sure the cleanup does not change how it behaves.

Nothing outside this script should need to change, since the field declarations stay as they are. I should still grep for the same fields elsewhere in case other scripts carry the same redundant casts, and leave them alone unless they get the same type check.

For tests, I would pin the spread step for a count and angle that divide evenly, such as 60 degrees and four bullets giving 20. I would also pin one that does not divide evenly, to confirm the fraction is kept, and the start angle for an odd spread value. A single-bullet grenade shot with a watermelon count of 1 should not throw. `ReinitPlayerParam` should set `Life` from the params, or from `m_LifeBonusLives` when the Life booster is selected. `AddJumpCount` should still stop `JumpCounter` at `_iMaxJump`.